A freshly created database does not come with the settings the program reads at run time: the default country, the maximum width of an entity's logo, the days for sending teaching materials and for a student's late start, the training centre's entity, and the distribution client. The tests hide this by inserting those rows themselves, so a new installation can still break where the tests pass. Opening a new occupation on an empty database, for example, can log an error. A new database should carry these settings, and the tests should rely on that instead of adding them.

Today most of these UI tests begin by writing configuration rows through up_cf_Configuracion_Insert or up_Configuracion_Insert. Personal inserts España and then points PaisPorDefecto at its id. Contratos sets PaisPorDefecto to "1". Entidades, ClientesCrm and TarifasDesdeEmpresasColaboradoras set AnchuraMaximaLogotipoEntidad to "200". Ocupaciones sets DiasFechaLimiteEnvioMaterialesDidacticos and DiasRetrasoAltaAlumno to "10". In the other test classes, IdClienteAplicacionDistribucion and IdEntidadCentroFormacion are written the same way. Every test therefore runs on a database that has been patched into a shape a real new database does not have. That is exactly how missing seed data goes unnoticed.

The cause is in the database creation scripts, not in the tests: they create the configuration table but leave out these rows. I am making the script seed them, and each test loses the inserts that only covered for the gap. I could instead keep a shared helper that inserts defaults before every test. That would keep the tests green while a customer's first run still fails, so it is not the right fix. The aim is for the tests to exercise the same starting state a new install gets.

Some settings hold ids, and those need care. For PaisPorDefecto, Personal still inserts España, and it is probably the first country, so a seeded value of 1 should name it. The seed value itself still needs a look, so I don't build the test on a guess. For IdEntidadCentroFormacion, the invoicing tests' Prepara now inserts "Centro Norte" as the first entity and relies on the seeded setting naming it. I am rewording its summary so the next reader knows why the order of inserts matters. InformesFuncionalidadPrueba is different: I don't seed it as on. The G67 test ticks the print screen's "Envío especial" box, uxchkPrueba, instead of enabling the feature through configuration. That makes the test follow what a user actually does.

Ocupaciones deserves a sharper check. Until now, the day settings were supplied before OcupacionesProfesionalesModiForm opened, so a missing or unreadable value never surfaced. The program probably logs such failures to Errores.log under GLOBAL_Ruta instead of throwing, so the form still opens and the test would pass anyway. I am having the test record how long the log is just before pressing "Nuevo", then assert that nothing was appended once the child form is open. If the file does not exist yet, the starting length is zero. Comparing only the new text keeps earlier tests' entries from causing false failures.

Other spots need attention beyond this file. The invoicing, reports, contacts, accounting and materials tests all set IdClienteAplicacionDistribucion to 7 or 1 inline, and those lines go too. Removing them only holds if the value the script seeds makes those screens behave the same. I also have to make sure no test still inserts a setting that the seed now creates, since a duplicate name could be rejected or shadow the seeded row.

Tests should establish that, on a new database with no configuration inserted by the test, people, entities, CRM clients, occupations, contracts, collaborating companies and invoicing all still work. The new occupation's screen in particular should open without adding anything to the error log. The existing assertions on entities chosen, FTP uploads and grid contents should be left as they are to confirm nothing else moved.